The promotion product-list actions in this controller still call the bill-type business class directly. Each call takes the database connection first and the account id as an extra argument. The affected actions are deleting list rows, setting a product quantity, setting the default quantity, updating list fields, and paging the promotion-gift query. Other controllers in the project now go through the common web edition service. These actions should do the same, so that promotion data access has one entry point and the account handling is not repeated in every controller. What each action returns must not change.

Today the promotion-list actions call static methods on bBillTypeId: delPromoPtype_List, SetPtypeqty, GetPromoGive, SetQty and SetPromoptype_List. Each call passes this.getDBConn() as the first argument and this.acctid alongside it. Some calls also pass this.username and this.useriscs. Other controllers are being moved onto the web edition service for their promotion, tag and group calls, so this controller is one of the places still tied to the old class and its argument order.

I plan to call the matching edition methods with the business arguments first and the connection near the end. this.acctid is no longer passed. The service probably resolves the account from the connection it is given, but I still need to confirm that each method scopes to the same account the old one did. Losing that filter silently would be worse than the refactor is worth. username still goes to the delete and SetPromoptype_List calls, and useriscs to those and SetQty, so audit and permission inputs stay the same. I also considered keeping bBillTypeId and wrapping it, but that would leave two entry points, which is exactly what this work is meant to remove.

GetPromoGive now fills the row count by reference instead of as an out parameter. RowCount is already set to 0 before the call, so the ref use compiles, and the JSON built by DataTableToJson still receives the count. I need to check that the service actually assigns the count and doesn't leave it at 0, or paging would break. The delete action keeps its fallback where an empty billnumberid becomes this.userid. The success and error strings built around each boolean result also stay as they are.

Tests should cover several behaviours. A delete with an empty billnumberid should act on the current user's id. SetPtypeqty, SetQty and SetPromoptype_List should still return the success or error content based on the boolean. GetPromoGive should report the full row count for paging and not just the page size. Each operation should touch only the current account's rows, now that acctid is no longer passed explicitly.